On tab グラフ, the pie chart goes stale when only the spending total changes. Entering spending in a row with no category raises the total, but the slices stay as they were. The graphs should update at once so the shares match the current total.

Soushisyutsu recomputes the spending total from the five rows. It also fills each category box on tab グラフ except 医療費 with the sum of its rows, and a row with no category counts toward the total only. It then writes those values into the boxes. Nothing in it redraws the graphs. A slice's share depends on the total as well as its category. So when a row with no category changes, no category box changes, and probably nothing else triggers Draw_Graph, so the pie keeps its old proportions. The main window's total already redraws its pie, so the simplest consistent fix is to call Draw_Graph at the end of Soushisyutsu, after every sum is written. Redrawing there covers both category and total changes in one place. Hooking only the total box would miss nothing but would split the logic. A test should set a row without a category, such as numericUpDown_utiwake_shisyutsu_4, and check that a pixel the larger slice used to cover now shows the other colour. I should also extend the doc comment to explain the redraw.